The automatic object-size setting in frame analysis comes out wrong, because the image handed to the size estimator does not declare what kind of pixel data it holds. The estimate should read the channel data with its real numeric format so the suggested object size is correct.

When building the IPImage for GetObjectSizeSetting, the code passes default(ImageProcessing.IPImage.DataFormat) as the format, together with imageData.Data, the row stride, and the channel's MinValue/MaxValue range. Whatever the enum's default member is, it is chosen by accident rather than because it matches the buffer. The estimator probably reads pixels according to that format, so a mismatch can distort the result that then gets rounded to an int and stored in objectSizeValue. The channel data here is floating point, so the format should say Float32 explicitly.

I'll name DataFormat.Float32 directly rather than trying to work out the format from the buffer at runtime. That keeps this a one-argument change and makes the intent clear. I still need to confirm that imageData.Data really holds 32-bit floats on every path that reaches this code. A test should build a known float image, run the estimate, and check the object size it returns.